The fruit-board code has small bits of clutter. GetAdjacentFruits(Fruit) stores its result in a temporary just to return it, and Twinkle keeps a counter that is incremented but never read. The cleanup should remove this noise so the code reads clearly, without changing how adjacency lookups or the twinkle hint behave.

The Fruit overload of GetAdjacentFruits calls the row/column overload with fruit.Coord.Row and fruit.Coord.Column. It puts the result in a local list and then returns that list. The local adds nothing, so I can return the call directly. In Twinkle, num starts at 1 and is incremented on each pass over m_CanTouchArr. Nothing reads it: the iTween fades in the loop and the UIMgr.Instance.SetRed(true) call before the loop do not depend on it. Removing the declaration and the increment therefore does not change anything at runtime.

I am not restructuring Twinkle or merging the two GetAdjacentFruits overloads. Other callers probably use the row/column form, and the Fruit form is a convenient wrapper. Nothing else in this file needs to change. A behavioural test would only need to confirm two things: that GetAdjacentFruits(fruit) still returns the same list as the row/column call, and that Twinkle still starts a fade on each touchable fruit.